The main menu never shows ads. Closing the exit popup, backing out of settings, and opening the settings or exit panels all check whether the player has removed ads, but nothing happens either way. Buying "remove ads" also has no effect on those checks, because the purchase flag is saved under a different name from the one they read. The settings panel also needs working on/off toggles for sound effects and for background sound, each with a button-click sound and the matching icon shown. Ads matter for revenue, and paying players should not see them.

Right now `No`, `Back`, the settings opener and the exit opener each contain `if (PlayerPrefs.GetInt ("R_Ads") != 1) { }` with an empty body. Whatever was meant to run for players without the flag is missing, so these menu transitions never show anything. Separately, `R_Ads()` writes `PlayerPrefs.SetInt ("RemoveAds",1)`, while every reader asks for `"R_Ads"`. The two keys never meet, so completing the remove-ads action changes nothing those checks see.

Rather than adding a second check or renaming every reader, I'll make the writer use `"R_Ads"`. Four places already read that key and only one writes the other, so this is the smallest fix. Inside each empty block I'll call `UnityEngine.Advertisements.Advertisement.Show ()`, guarded by `Advertisement.IsReady ()`. If no ad has loaded yet, the menu just carries on without stalling. I'll use the fully qualified name so I don't need a new `using`. The popup animations, the `Invoke` delays and the analytics events all stay as they are. The ad call goes in before the animations and delays, after the analytics events, where the empty block already sits.

For the settings panel, I'm adding four public methods: `Sound_Off`, `Sound_On`, `BSound_Off` and `BSound_On`. The sound pair stores `"S"` as 1 or 0, and the background pair stores `"B"` as 1 or 0. Each method turns one of `SoundOn`/`SoundOFF` or `BSoundOn`/`BSoundOFF` on and the other off. Each then plays `Click` at `transform.position` when `"B"` is not 1, the same pattern as the existing click handling. In the background methods, that check reads `"B"` after the new value has been written. These fields are probably already declared in this class because other menu code uses them, but I'll confirm before building. I also need to check in the inspector that the settings buttons' OnClick events point at these method names.

One edge case: a player who completed the remove-ads action before this fix has only `"RemoveAds"` saved. They will start seeing ads until the action runs again. Whether to also honour the old key is worth raising, but it isn't part of this change. I also need to check that the Advertisements package is present and initialised somewhere. Otherwise `IsReady` will simply keep returning false.

To test this, I'd first confirm that after calling `R_Ads`, `PlayerPrefs.GetInt("R_Ads")` is 1 and none of the four transitions try to show an ad. With the flag unset and an ad ready, each transition should call `Show` once. With no ad ready, it shouldn't. For the toggles, each one should leave exactly one icon of its pair active and store the expected value under `"S"` or `"B"`.